When the user saves a row with the key field left blank in one of the generic table editor windows (groups, contacts, keywords), the warning names the database column rather than the on-screen field label. The message should use the same caption the user sees next to the input, for example "Please Enter Group Name.", so it makes sense to them.

The TableWindow constructor splits each field spec on "|". Part 0 is the database column, which it keeps in Columns. Part 1 is the label text, which it uses only to build the Label and then throws away. The save routine checks whether values(Key) is empty. If it is, it calls MsgBox with "Please Enter " & Columns(Key), so the user sees a raw column identifier instead of the caption from the form.

I'll keep the captions next to the columns in a parallel read-only array. It gets sized in the same ReDim and filled from part(1) in the same loop. The empty-key message then reads Captions(Key). Columns stays the source for every SQL fragment, including the duplicate-count query right after the check. Reading the caption back from the label control would also work, but it ties the message to UI text that includes the trailing " :". The array avoids that. The duplicate message should probably be looked at too, so it stays consistent. A test should pin the exact text "Please Enter Group Name." for an empty group save and confirm no row gets inserted.